The loop that builds the source-to-destination map for inventory collector entries casts each IInventoryComponent to the concrete repository InventoryComponent just to read its Path. This ties the command to one implementation for no reason. Path should be read through the interface, with behaviour otherwise unchanged.

Right now, for each entry in m_repository.InventoryCollectorEntries, the code casts to RepositoryController.Objects.Repository.InventoryComponent into a temp variable. It uses temp.Path both to build the catalog path and in the "Invalid file location: " error returned when IsPathInsideDirectory fails. Path must be reachable on IInventoryComponent itself for the simpler form to compile, so I need to confirm that. The cast adds nothing, and it would throw InvalidCastException for any other implementation of the interface. I'm reading component.Path directly instead of keeping a typed local. This fits the wider cleanup of redundant casts and dead locals going on elsewhere.

The error message still uses the unmodified Path, not the backslash-converted local, so its text stays as it is. The (IFileAsset) cast used when adding to ListOfSourceToFidenUri stays, since that map needs that type. A test should check two cases. An entry whose path escapes the catalog directory must still return eStatus.Error with the original Path in the message. A valid entry must land in the map under the combined catalog path.